In the radial layout, the item that stands for an edge's bend point between circles has a name that says nothing about its role, unlike its siblings for nodes, items and circles. Code that splits children, prunes dummy chains, walks down to a real node or places dummies keeps checking and casting against that unclear name, so the logic is hard to follow and easy to misread. I want this type to have a descriptive name in line with the other radial item types, used everywhere it appears. Layout behaviour and output must stay exactly the same.

The layer items in this layout come in two kinds. A RadialNodeItem wraps a real graph node. The other kind, KWsD, is a dummy placed on a circle when an edge crosses several circles. The sequencer builds one of these for every hierarchical context of type Bend, passing the circle index, a position and the associated edge. This file then handles that dummy in many places. It groups dummies per edge through gWsj() into edgeDummies, and it checks whether the first dummy's eWsZ parent is null to decide whether a chain still has to be linked from the upper node downwards. When children are split at a position, it calls yWsb only when the current or previous item is a dummy. It detaches childless dummy ancestors in two do/while loops. DescendToRealNode follows the first child until it is no longer a dummy. The placement loop sends items to PlaceNode or PlaceDummy, and PlaceDummy walks cyclic predecessors and successors, calling OWsJ and kWsw on each dummy it passes.

The trouble is that all of this branches on a type whose name does not say what it is. Someone reading "item is W3.KWsD" has to know, or look up, that it means "bend dummy on a circle". The names around it, RadialItem, RadialNodeItem and RadialCircle, already describe what they are, so this one stands out. I want to rename the type to RadialBendItem, which fits that pattern and matches the Bend node type it is built from.

I am keeping the change to the type name only. The members it touches, such as eWsZ, yWsb, nWsK, CWsa, OWsJ, kWsw and gWsj, are unclear too. Renaming them would be worth doing, but they belong to the shared RadialItem hierarchy and are used far more widely, so doing it here would make the change larger and harder to check. I also do not want a using alias that maps the new name onto the old one, because the unclear name would stay in the codebase. A plain rename leaves one name that everyone uses.

Every use has to move together: each `is` test, each cast (in the item-collection branch, in the chain linking, in PlaceDummy, and for forwardDummy and backwardDummy), and the condition in the detachment loops. The compiler will catch any reference I miss once the old class name is gone, so nothing can silently keep the old meaning. Outside this file, the sequencer's constructor call has to change, and so does the class declaration in the W3 namespace. I still need to search for any other place that refers to the type by name, such as other sequencers or helpers.

Behaviour must not change at all. That includes the condition that only dummies with MWsq equal to 0.0 go to PlaceDummy, and the rule that yWsb is called only when the donor is a dummy. The parent-chain check and the do/while pruning keep exactly the same structure, so edge cases like a chain of dummies that all become childless, or an edge whose dummies were already linked by AttachToParents, behave as before.

For testing, the main thing to pin down is identical output. A radial layout test with edges spanning several circles, so that bend dummies exist, is needed, plus one where child splitting empties a dummy so the detachment path runs. Both should produce the same node coordinates and edge bend points as before the rename. Building the project is the other check, since it confirms no reference to the old name is left.